A freshly constructed integrated sheet layout is not ready to use until its view changes at least once. If a sheet defines any top, left, bottom or right borders, asking for borders before that first view change fails because the border generator does not exist yet. Asking for the merged range of a view position with no visible cell, or asking for the first item when the sheet has no cells, also throws instead of returning a sensible result. The layout should work right after construction and on empty sheets.

In the constructor, InitializeView runs and only then is IntegratedSheetLayoutViewChanged attached to ViewLayoutChanged, so the handler never runs for the initial view. The comment near the border lookup says outright that _borderGenerator is created only by that handler and stays null until the first later view change. So any border request that comes right after construction, on a sheet with borders, dereferences null. I don't want to move the subscription before InitializeView, because I'm not sure InitializeView raises ViewLayoutChanged at all, and the comment says the later attachment is intentional. Calling the handler once myself, with this as sender and null for the event args, right after InitializeView and before subscribing, builds the same state for the initial view without running it twice. I still need to check that the handler never reads its event-args argument, since it will get null. I'll also update both comments so they describe the new behavior.

GetMergedRange reads PresentationModelPosition directly from base.GetVisibleCellInfo(viewPos), which returns null when no cell is visible there, so the read throws. In that case I'll set isMerged to false and return viewPos.AsRange(), which is what an unmerged cell looks like. In the FirstInList case, FirstOrDefault on an empty SpreadsheetCells.Items gives null, and reading first.CellPosition throws. Returning default(ViewPosId) for an empty sheet is the neutral answer, and callers probably handle it the same way they handle any other default ID, though I should check that.

Tests should cover three cases: GetBorders right after construction on a sheet with borders, GetMergedRange at a position with no cell info, and the FirstInList lookup on an empty sheet.